Two methods in CuringRoomAlarmCloseAppService carry needless temporaries. GetAsync splits a variable declaration awkwardly across lines. The statistics method copies the queryable into a second variable. Tidy both so they read cleanly, without changing what the service returns or how it counts.

Right now GetAsync declares `var` on one line and `x = await Repository.GetAsync(id);` on the next. It then passes x to MapToDto. The split declaration looks like a typo, and x serves no purpose. Further down, after the early `return null` guard, the code awaits Repository.GetQueryableAsync() into `cnt` and then assigns `cnt` to `query`. That leaves two names for one object, and `cnt` reads like a count, which it isn't. I'll inline the await straight into the MapToDto call, and assign the awaited queryable directly to `query`.

This is purely cosmetic. The same repository calls run in the same order. The allCount and closedCount queries still build on the same `query`. GetAsync still throws or returns exactly as Repository.GetAsync does. No other code needs touching. Existing tests covering GetAsync mapping and the all/closed counts should still pass, and none need changing.